Tax settings are serialized to comma-separated strings using the current thread's culture. On machines with a culture that writes decimals with a comma (such as 0,5), numeric fields like rate values or exemption thresholds gain extra commas. The saved strings then split wrongly when read back. Serialization should produce the same text regardless of the user's regional settings, so stored tax configuration round-trips reliably.

Several methods build comma-delimited records with string.Format and no format provider. These are the loop that joins eight tax-department fields starting with RateId, the two loops that write DepartmentCode, IsTaxed and ExemptBelow, and the rate formatter that writes rateId, rateName, rateValue and printSeparate. Without a provider, decimals and other numerics format under the current culture. A decimal comma then collides with the field separator and shifts every later field on parse. The fix is to pass CultureInfo.InvariantCulture to each of these calls, so numbers always use a period and the delimiter stays unambiguous. I'm not changing the separator or adding escaping, because that would break strings already saved. It would also break the existing note that three-field rate strings still parse with PrintSeparate defaulting to false.

The parsing side still needs a look. If it reads numbers with the current culture, it must also use invariant culture, or round-trips will still fail on comma-decimal locales. Older data saved under such a culture may already be corrupt. I need to confirm that System.Globalization is imported. A test should format a fractional rate and ExemptBelow value under a culture such as de-DE, assert that the field count is right, and parse the result back to equal values.